Nothing checks that the service re-sends the printer's auto-response command only while no job is waiting in the spool. A regression could flood a printer mid-job, or stop refreshing it when idle, and go unnoticed. We want coverage for both cases.

The service probably sends the auto-response bytes once as part of its reset step (the one a comment calls ResetLM). It then seems to repeat them periodically, but only while the printer's jobs folder is empty. I want to lock that rule in with a test built on ServiceRun, like the neighbouring tests. I set up printer P1 with a raw file and one queued job under spool/P1/jobs, start the service, and wait until status 0x05 reads "TRUE". Then I sleep long enough that an idle loop would have repeated the command, and assert the output still holds exactly one copy. That single copy is the reset's.

Then I delete the job file and wait until the output holds at least three copies. I compare only the first nine bytes, since more repeats may follow. A fixed sleep is crude but needed to prove that nothing was sent. The later check uses Wait, so it does not depend on the exact repeat interval. Before relying on this, I still need to check the repeat interval in the service code so the sleep is actually long enough.